The UI code carries explicit casts that add nothing: the system dialog builders cast a plain null to the action-callback delegate type when creating their window data. This clutter makes the dialog setup harder to read. The casts should go, with dialog behaviour left exactly as it is.

Two helpers build a UISystemWindowsData with a title, a content string, a button label and no action callback. They write that missing callback as null cast to Action<UISystemWindowsActionType>. One wraps the URL in <click> tags, and both then attach their real behaviour through SetHyperLinkCallback. The cast only matters if the constructor has more than one overload whose fourth parameter could take null. Otherwise the bare null binds to the same constructor and it is just noise. I am tidying the same kind of redundant cast elsewhere, such as the GameObject cast on Instantiate and the Transform and Component casts in the scroller setup. So I am dropping these as well rather than keeping them for documentation.

Before I do, I need to check every UISystemWindowsData constructor. If another four-argument overload takes a delegate or other reference type in that position, a bare null becomes ambiguous or picks a different overload, and the cast has to stay. A quick check should open both dialogs, confirm the title, text and button are unchanged, and confirm that clicking the link still fires the hyperlink callback.